The storage helper class can't be exercised against a local S3 server. Every S3 client it creates is tied to the hard-coded US East 1 AWS endpoint, so tests would have to talk to real AWS.

Uploads also misbehave. They are written into the tool bucket, not the upload bucket. The "File already exists" check compares bucket keys against the wrong name, so it doesn't reliably spot a file that is really already there.

I want production to keep using the same endpoint, tests to be able to redirect all storage traffic, and uploads to land in the upload bucket with a working duplicate check.

Right now the class builds its AmazonS3Client in several places, each passing Amazon.RegionEndpoint.USEast1 directly. There is one in the constructor and one for the separate upload client. Three more sit in the upload routine, which disposes s3UploadClient and rebuilds s3Client: on the too-many-files exit (more than 5 local files), on a failed file, and at normal completion. Nothing outside the class can change where any of these clients point. So a test harness has no way to aim them at a local S3 server with path-style addressing.

I'll add a single shared AmazonS3Config, defaulting to the US East 1 region endpoint, and pass it to every client construction. Production behaviour stays the same. A test can then swap in a config with a service URL and ForcePathStyle before creating an AWSFunctions.

The code suggests another option: pass a config or client into the constructor. But callers, probably forms, construct the class with a bare New(). The upload routine also re-creates s3Client itself after disposing the upload client, so an injected client wouldn't survive that rebuild. A shared setting read at every construction avoids changing callers and covers those rebuilds too.

The edge case is that all five construction sites must use the shared config. If one is missed, the rebuilt s3Client after an upload would quietly go back to real AWS. Tests also have to set the config before constructing the class, because the constructor reads it at that moment.

While in the upload path I'm fixing two bugs that tests against real buckets would expose. The PutObjectRequest sets BucketName to AWS_BUCKET, the tool storage bucket, even though an AWS_UPLOAD_BUCKET constant exists. User uploads belong in the upload bucket, so it should use that.

The duplicate scan loops over the listed S3Objects and compares each obj.Key to FileName. The key being written is tracked in _CurrentUploadedFile, so the comparison should use that. Otherwise the "File already exists" jump to quickend fires on the wrong name, or never fires. I still need to check how _CurrentUploadedFile is set relative to the key the put request uses, so the two agree.

The MessageBox.Show of the object count inside that block is left alone here.

Tests should pin several things. An upload's object appears under the upload bucket and not the tool bucket. A second upload of an existing key is refused with "File already exists". Downloads and folder fetches from the tool bucket work through the redirected endpoint. Requesting too many files exits without leaving s3Client pointed back at AWS.